Tests can click, type into and press keys in controls, but cannot right-click one, so nothing that lives behind a control's context menu can be exercised. Tests need to open a control's context menu as a real user right click would, so these menu actions can be covered.

The test environment drives controls without a real mouse or keyboard. Press calls the protected OnKeyDown through reflection, and the helpers end with Application.DoEvents so queued work runs. Nothing opens a context menu. Raising a right-button mouse event does not help, because WinForms shows a control's ContextMenuStrip when it handles the context-menu window message, not on the mouse-up. So the faithful way to simulate a right click is to deliver that message (&H7B) to the protected WndProc, again through reflection. Building it with Message.Create from ctrl.Handle also forces the handle to exist.

One detail needs checking. I pass IntPtr.Zero as lParam, and the control reads the click point from it. I still need to confirm the menu opens for controls that are not at the screen origin. If it doesn't, -1 (keyboard activation) is the fallback. A test should right-click a control and assert that the effect of a menu item takes place.